The role attribute message the client receives stops at control degree, so rage, fury, crit, penetration, life/mana steal and the ignore-hit/dodge/parry percentages never reach the client fight logic. The fight simulation then runs with those attributes at zero and disagrees with the server. The client needs to receive these values and use them in combat.

The protobuf contract for role attributes currently ends at ProtoMember 53, control_degree. The fight setup copies each field of cltUnit.RoleAttr into the _attrs dictionary by AttrType, and it also stops at AT_CONTROL_DEGREE. The AttrType enum already has entries such as AT_MaxRage, AT_PhysicFuryPer, AT_ReducePhysicFuryPer and the ignore-hit, ignore-dodge and ignore-parry pairs, but nothing fills them from the wire. I'll append twenty-one int fields to the contract, numbered 54 through 74, as physical/magic pairs plus max_rage. Then I'll extend the copy block so each new field lands in its matching AttrType slot.

I add the fields at the end with fresh tag numbers rather than reusing or renumbering tags. Existing tags stay valid, and older payloads decode with the new fields defaulting to 0. The tag numbers and types must match what the server sends, so I still need to check them against the server-side proto. I also want to confirm that the mapping is right, especially that phy_anti_fury_per maps to the AT_Reduce* entries and the attack_min fields to AT_*AttackMinPower. A round-trip serialization test should pin tags 54 to 74 to their field names. A test of the fight attribute setup should check that each new RoleAttr value arrives in the expected AttrType key.